On the FLP crane form, the auxiliary hoist is priced with the main hoist's lifting height, so its cost is wrong whenever the two heights differ. Also, the pair of mutually exclusive option buttons that should switch each other off does not behave as a pair. The aux hoist should use its own height, and the two options should always have exactly one selected.

In the aux hoist lookup, the OleDb parameters bind by position in the order height, low capacity, high capacity, falls, class. The falls value already comes from CMBAUXFALLS, but the height is read from CMBMAINHT. So the aux hoist row is chosen by the main hoist's lift. The fix is to read CMBAUXHT in that same first position. I keep the AddWithValue order unchanged, because the comment says OleDb ignores the names. Only the source control changes. A blank or non-numeric CMBAUXHT would throw in Convert.ToDouble, just as the main height would. How the form guards that still needs a look.

The two CheckedChanged handlers toggle OPT_FENNELIN and OPT_VELVINIA. The form's designer creates OPT_BALIGA and OPT_SUDHIR in groupBox24 as the pair. I point both handlers at those controls and keep the handler names, since the designer's event wiring probably refers to them. That wiring still needs a check.

A test should specify an aux hoist with a lift different from the main hoist's and confirm the cost follows the aux height. The existing FLP path test sets both heights to the same value, so it cannot catch this. A second test should confirm that checking either option unchecks the other.